Setting Change, Maximum or Minimum to a value equal to the current one still raises a property-changed notification and overwrites the stored value, for example setting Maximum to 10 twice. Setters should treat equal values as no change, so bindings and listeners don't react to redundant updates.

These setters coerce the incoming value first, through CoerceChange, CoerceMaximum or CoerceMinimum, and then compare it with ==. The comments say a string like "10" is parsed by the type of the current Value, so the backing fields probably hold boxed numbers typed as object. If so, == on object compares references. Two boxed 10s are different objects, the early return never fires, and NotifyPropertyChanged("Maximum") or "Minimum" runs every time. The Change setter has the same problem, but its comparison is against the getter, which may return a bound value.

I'll switch the three comparisons to object.Equals, which handles null on either side and uses each type's value equality. One edge case remains: int 10 and double 10.0 are not Equals, so a change in type still notifies, and that seems correct. A test should check that assigning an equal value twice raises only one notification, that a coerced string equal to the current number raises none, and that null to null raises none.